Editing a background's colour stops after it has been drawn once has no visible effect. Inserting a stop, changing a stop's intensity or reversing the gradient should show up the next time the background is drawn. Otherwise themes edited at runtime keep showing stale gradients.

Right now `DrawMatrix` calls `Apply()` only when `mesh` is null. After the first draw the mesh exists, so later edits never rebuild it. `InsertColorAt` (both overloads), `ChangeColors` and `Reverse` change the `colors` list but leave the built mesh alone. `Apply` also passes null to the mesh builder, so each rebuild would make a new mesh object and not refill the one it already has.

I'll have each mutator call `mesh?.媛甖觊环圡従嚰蚞()`. The name is unclear, but I use it to drop the built engine mesh. `DrawMatrix` will then rebuild when `mesh` is null or `mesh.engineMesh` is null. `Apply` will hand the existing `mesh` to the builder so it reuses that object. I prefer this to setting `mesh` to null, because the object stays in place and only its engine data is marked stale. The test inserts a stop at 50 on an already drawn shadow background, draws a box through skin 2, and checks the quad count and the "meshes N (M)" output against 0, 7 and 16, which covers the two extra triangles.